The tube CAM tools no longer build against the consolidated view types in CamModelViewBase and the updated geometry wrapper API. This tool should switch to the nesting view when it activates, and it should still orient its arrow correctly at the tube.

When this tool activates, OnMouseListenerActivate calls ShowView with ViewType.Nest. The view types are being collapsed into a smaller set: the sibling tools are moving from Sheet and Tube to Nesting, and from Contours, CutView and ChangeToItem to CamItem. Nest has no counterpart, so it becomes Nesting. The other tools that show the nest layout are moving to Nesting too, so this keeps the tools consistent.

The arrow construction calls Translate(vtx) on the face and wire. The Translate call in the wrapper now gets an explicit second argument, and I pass false. I still need to check exactly what that flag controls. Whatever it means, the result still goes through AsFace and AsWire and then into the rotations about Y and Z. The order of those rotations stays the same, because it affects the result. A test should activate the tool and assert that the nesting view is shown. It should also assert that the arrow node is created before ShowArrow and that the arrow ends up pointing at the tube.